In BeamsTests, two tests draw the beam plan onto an off-screen bitmap. They dispose the Graphics object but never dispose the 1000×300 Bitmap it draws on. That leaks GDI resources during test runs and can make long or repeated runs flaky. The tests should release both the bitmap and its graphics context.

Right now both tests write `Using g = Graphics.FromImage(New Bitmap(1000, 300))`. The `Using` block disposes only `g`. The inline `New Bitmap` has no variable holding it, so nothing disposes it. It stays alive as a GDI+ object until the finalizer runs. With many tests creating forms, panels and bitmaps in one process, these undisposed handles pile up, which is wasteful and can cause intermittent out-of-resource failures.

The simplest fix is to give the bitmap a name, `Imagen`, and declare it in the same `Using` statement ahead of `g`. VB disposes the resources in reverse order, so the graphics context is released before the bitmap it wraps. I prefer this to an explicit `Dispose` call after the block because `Using` still runs if `DibujarPlantaVigas` throws. Nested `Using` blocks would add indentation for no real gain.

The assertions on `BeamScale` and the later path checks do not depend on the bitmap outliving the block, so their behaviour stays the same. Other tests in the project probably use the same inline-bitmap pattern and still need a look.